The mantle reach constant is reused all over the mod for things that have nothing to do with mantling: dispatch effect radii and end thresholds, a hit-flash fade time, HUD hold time, gear affix rounding, hook range slack and pull timeouts. Because of this, tuning how far a player can mantle would quietly change all of those. Mantle reach should be tunable on its own, with every other behaviour staying exactly as it is now.

Right now `MantleReach` does several jobs. In the dispatch fx handler it is the last argument to the Courier `ClassFx.Show` call, the radius passed to `ClassFx.EndNear`, and the radius thresholds in `DispatchEnd`: below it the countdown mark is removed, below 0.5 it is a cancel, above it a landing. It also ends the Pad fx when the class is not the Courier. Elsewhere it is a duration (flash fade, HUD hold), a rounding cutoff for affix values, a ray length, and extra slack on hook range and timeout. These share a number, not a meaning. I think the number is 1.5, since each call site has to keep its current behaviour. I should confirm that against the constant before going further.

I want to write the literal 1.5f at each non-mantle site and leave `MantleReach` only where it really means mantle reach. One shared "generic" constant would bring the same coupling back under a new name. In `DispatchEnd` I have to keep the strict `<` and `>` exactly as they are, so a radius of exactly 1.5 still counts as neither a removal nor a landing. The sender probably encodes these radii against the same value, so that side still needs a look. A test should check that dispatch marks, affix rounding and hook "too far" results stay the same. It should also check that changing `MantleReach` afterwards leaves all of them unchanged.